Disabled VPN technologies, such as the ones announced when the set of disabled protocols changes, cannot be expressed as the protocol setting values used by the settings UI and analytics. Technologies that have no setting of their own need a defined result rather than an error.

The extensions class already converts VpnProtocolSettingSelection values, for example to an analytics string. Nothing goes the other way, from a VpnTechnology to the setting selection, and code that reports or compares disabled protocols needs that. A new event that carries the disabled technologies probably wants to convert each one once, up front. So I'm adding an extension method on VpnTechnology next to the existing ones. It is a switch expression: OpenUdp maps to OpenVpnUdp, OpenTcp to OpenVpnTcp, and ValsaLia to ValsaLia.

For the remaining cases I return Unknown instead of throwing. The OrganizationsAdapter mapper throws NotImplementedException on an unmapped value, but here some technologies simply have no user-facing setting, so Unknown is the honest answer. The catch is that adding a technology later falls through silently. Tests should cover each of the three explicit mappings and check that another technology gives Unknown.